The loop that drops excluded names from the domain column list uses unclear local names, `exl` and `inExlcl` (the latter misspelled). Readers can't tell at a glance what they hold. The names should describe their roles so the filtering is easy to follow and maintain.

In this branch the code walks `domainColumns()`. For each name it scans `excludeColumns` and sets a flag when it finds a match, breaking out early. It adds the name to a list only if the flag stayed false, then turns that list into `cols`. The behaviour is fine, but the names hurt. `exl` suggests "excluded" when the list actually holds the columns that are kept. `inExlcl` is a garbled spelling of "in exclude list". I'll rename them to `keptColumns` and `isExcluded` so the names match the comment, which says excluding ABBREVIATION and SORT_ORDER keeps the other six.

I'm keeping this a pure rename and not rewriting the loop as a LINQ `Except` or `Contains` call. That keeps the order and the early-break logic visibly the same. Both names are local, so nothing outside this block needs touching. A test should still confirm that excluding two columns leaves the remaining domain columns in their original order.